Several test classes keep their own copies of the same scaffolding. Each has its own helper to get past the policy into the menu, to reach the boosts pane, to press HUD buttons by touch, to run frames until a condition holds, and to write an edited game table into the save folder. The copies have started to drift. Each of these should exist once, shared from the test world, so new race and shop tests can reuse them.

Right now RaceExtrasTests, RaceTests and ShopTests each define private statics. There is a Touch that maps Components to Input touches through TouchManager's interface camera, and a RunUntil frame loop. There is the "key Escape, wait 10, SelectTrack twice, StageInfo.Race" step sequence, and a Table writer that copies Resources/text into DataPath with an edit. The duplicates differ slightly. RaceTests' RunUntil checks done() inside the loop and returns true early. The RaceExtras one folds !done() into the loop condition. Both end by returning done(), so they behave the same. RaceTests' StartRace and J27 inline the boosts-pane step string, and ShopTests inlines the policy escape. I'll move all of this onto World. PastPolicy, ToBoosts, Touch and RunUntil become statics, since they act on the global engine state. Table becomes an instance method, because it needs this world's DataPath. It has to be written before Program.Boot when the world is built with boot: false.

Then the callers switch over. RaceTests' StartRace becomes ToBoosts plus "call Boosts.Race". ShopTests.Menu calls PastPolicy, and both table writers go through w.Table. I'm keeping RunUntil's cap at a 1/60 step for the given seconds. The existing tests (J27, J34, J7) show whether the shared versions behave like the old ones. I'll also check that World has the usings for Linq, IO and the input types.